Places on the world map are all clickable from the start, whether or not the player has ever driven there. A locked track's icon takes a click, only to close the map and load nothing. Leaving a track also does not put the car anywhere in particular on the road. Instead, a place should stay unknown on the map until the car drives in at its entry. A known but locked place should show as locked and take no click. Leaving a track should put the car at that track's spot in the level. The first car's mission should be marked on the Noordu map.

Today the map tests treat a locked track as something you can click. Sending "Go" for Imalona closes the map and then checks that the active scene is not Imalona. The lobby test likewise only checks that `GM.Instance.travelToCarPosition` reads "Backyard" after LeaveTrack. Nothing checks where the car actually ends up. So the tests pin down an intent ("we meant to go to the Backyard") rather than a place. Discovery does not exist at all. Every place on the map is reachable regardless of where the car has been.

For discovery, each place gets an entry on the road: a trigger spot that raises a GAME event "Discover" carrying the place name. The game controller handles that event by calling `Profile.Instance.Discover`. I prefer this to checking distances every frame: spots with box-collider triggers already drive the motel's "Home" and the paddock's "Race", so entries reuse that path. The map then probably shows one of three children under each place: Unknown, Locked, or Icon. Track icons move under their place's icon, so BulletRun becomes `Map/DoogaMap/BoodjaLake/Icon/BulletRun`. The race-lobby test has to send the Boodja Lake entry trigger first and click the new path.

Arrival follows the same approach. `travelToCarPosition` names a GameObject in the level. When the controller switches to DRIVE, it looks that object up and, if both the object and the player's car exist, sets the car to its position and rotation. It clears the name either way, so a stale name cannot move the car on a later switch. In the test scenes, the builder places a "Backyard" object near the garage, plus arrival objects for the Yanagin and DoogaMine tracks. It puts each place's entry 20 units off the matching `*_ENTRY` tow place, so the car is not discovering places just by being towed. The lobby test now compares the car's position with the Backyard object's position instead of the string.

A locked icon must not merely do nothing on "Go". It must not be clickable at all, so the test asserts that clicking `Map/NoorduMap/Imalona/Icon` returns false. Then it hides the map itself and checks that no Map is left. The busy case stays as it is: with the player busy, "Go" to Gutta leaves the map up. Separately, LeaveTrack from the race menu during a race cancels the race and then asks to leave again. This is what lets the new test leave the backyard track straight from a free garage.

The new tests pin down the behaviour. After a free garage, Redland's marker shows on the Noordu map. Gutta starts Unknown with no Icon, and BulletRun under Boodja Lake takes no click. Leaving the backyard track puts the car in DRIVE at the Backyard position. After triggering the Gutta and Boodja Lake entries and reopening the map, Gutta is Locked but not Unknown and still has no Icon. BulletRun is then clickable and loads its scene.